The controllers name the same exception categories in several different ways. Depending on the file, an ODBC failure is reported as ODBCEXCEPTION, ODBC_EX or OdbcException. The generic case shows up as EXCEPTION, GENERICEXCEPTION or Exception. The database write message names (INSERT, UPDATE, DELETE, FROM_SYNC) don't follow a common pattern either. This makes the error-handling code hard to read and hard to search, and mistakes are easy to make. I want every controller, including the imballi one, to refer to one consistent set of names for the RSA, ODBC and generic exception categories and for the DB write operations. Behaviour and HTTP status codes should not change.

In this controller every action follows the same pattern. RsaException, OdbcException and plain Exception are caught in that order, each one is wrapped in an RsaResponse, and the result is thrown through CreateHttpResponseException. The status is almost always InternalServerError. The exception is the delete action, which uses Forbidden when RsaEx.ErrorCode equals RsaException.CancelErr. The category passed in is ExceptionsType.RSAEXCEPTION, ODBCEXCEPTION or EXCEPTION. The writes go through DbUtils.SqlWrite with DbMessage.INSERT, UPDATE, DELETE, or FROM_SYNC for the bulk loop, where Ts.ex collects per-item errors instead of throwing.

The problem is not inside this file. The member names for these categories have drifted across controllers. UnitaLocaliController uses RSAEXCEPTION, ODBCEXCEPTION and GENERICEXCEPTION. Another controller uses RSA_EX, ODBC_EX and EXCEPTION. Yet another uses RsaException, OdbcException and Exception, which also read confusingly like the .NET type names. The DbMessage names are bare verbs, and FROM_SYNC describes where a call comes from rather than what it does. I'm settling on RSA_EXCEPTION, ODBC_EXCEPTION and GENERIC_EXCEPTION, with a DB_ prefix for the messages: DB_INSERT, DB_UPDATE, DB_DELETE, and DB_BULK_INS for the sync/bulk insert path. The underscore form reads well and doesn't clash with type names. GENERIC_EXCEPTION is clearer than a bare EXCEPTION.

I considered keeping the old members as aliases that point to the same values, so that untouched callers would keep compiling. I'd rather rename outright. Leaving aliases in place is exactly how the current mess built up, and the compiler will flag every call site I miss. The other option was to pull the repeated catch blocks into a shared helper. That would be a bigger structural change, and it isn't what I'm asked for, so I'm only swapping names.

The numeric values behind the enum members need checking. If RsaResponse serializes the type as a number, clients won't notice the rename as long as the ordinal values stay the same. If it serializes the name as a string, the JSON clients receive will change. I need to look at how RsaResponse and the JSON settings handle this before I can claim wire compatibility. The same applies to DbMessage. The ImballiDb.Write callback probably switches on these values, so whatever dispatch it does has to be updated to match. I also need to make sure FROM_SYNC maps onto DB_BULK_INS with the same meaning, so that the bulk path doesn't suddenly get treated as a normal insert.

The rest of the work is mechanical but spread widely. The ExceptionsType and DbMessage definitions have to change, along with every controller that uses them, including ones I haven't opened yet, and every Write callback that branches on DbMessage. The Forbidden branch in delete keeps its condition and only gets the new name. The Ts.ex assignments in the bulk loop keep their shape, so per-item errors are still collected without throwing.

A test should send an action into each catch path and assert that the status code stays the same: 500 for the RSA, ODBC and generic cases, and 403 for the cancel error on delete. It should also assert that the exception-type field in the response body matches what clients currently receive, or, if the name is serialized, matches the new agreed value. A second test should run a bulk insert and a single insert through ImballiDb.Write and confirm each takes its own branch.